The analytics component in the AR app does nothing yet. Marker sightings and PDF opens are not counted, the device's IP is never looked up, and nothing reaches the analytics server. Counts from a session with no connection are not kept either. I want each marker's activations and total time, and each PDF's opens, tallied under their names. When a send is triggered, the data should go to the server. If it fails, it should be saved for the next start. The server and IP-lookup addresses should be set in the scene.

Right now `SendData`, `WatsMyIP`, `SendToServerOrStore`, `SetNewPdfData` and `SetNewData` are empty shells. Two of them only wait for the end of a frame. So `localAnalytics` stays as it was loaded: its `markerData` and `pdfData` dictionaries never grow, and `ip` is never filled. The coroutine signatures already show the intended flow. A send hands a `WWW` and its JSON to `SendToServerOrStore`, which decides whether to send or store. I'll follow that flow rather than restructure it. There are no addresses to send to, so I'll add two public string fields set in the scene.

Counting is simple. For PDFs, `TryGetValue` leaves the count at 0 when the name is new, so the first open stores 1. For markers, I create a `MarkerData` the first time an ID appears, then increment `activation_count` and add the activation time. Repeat sightings of the same page then add up under one name. `SendData` serialises `localAnalytics` with LitJson and posts it as UTF-8.

After the request, an empty `error` means it was delivered. In that case I reset both dictionaries so counting starts afresh, and delete the stored file under `MainPaths.persistenteFileFolder`. On failure I write the same JSON there, so the next start probably loads it back in, along with the UUID and platform. The IP lookup trims the response text and leaves `ip` untouched on error.

Tests should pin down several things:
- time and count accumulate per marker name;
- a lost event with no prior found event adds nothing;
- every PDF open counts;
- a pause sends one payload with the IP and clears the counts and file;
- an unsent quit leaves a file that the next scene loads.